On the ranking list, tapping the tribute button on the top entry opens the reward popup and hides the tribute marker at once, even when the server refuses the tribute. An item can also keep a marker it should no longer show. The popup and the marker should follow what the server actually grants.

At present `ONMobaiBtn` sends `S2C_ReqWorshipFrdData`, then immediately shows `CongratulationsOnWinningView` and calls `MobaiShow.SetActive(false)` without waiting for the reply. If the reply fails (the handler's `ShowPop("请求查看是否膜拜过")` path returns early), the player still sees a reward popup, and the marker is gone. The binding code has a related gap. For the rank 1 entry it only changes `MobaiShow` when some entry in `GetGirlFrdData()` has `frd_id` equal to `NeedFrdId`. When none matches, the object keeps whatever state it already had, so a reused item can show a stale marker.

I will reset `MobaiShow` to hidden at the start of the binding so the loop only ever turns it on. The button handler will only send the request. The reward popup moves into `RankHandler`, after its failure check and just before it dispatches `S2CGetWorshipFrd`. RankView probably refetches companion data on that event, and the rebind hides the marker. I prefer this to hiding the marker locally, because the marker then comes from server data alone. A test should check two cases. When the tribute is refused, no reward view opens and the marker stays visible. When it succeeds, the view opens and the marker disappears after the data is fetched again.